When a box gacha's current state arrives, the dialog works out the box's total number of draws with its own summing rule over the reward list. That rule can drift from how BoxGachaInfo counts the same rewards, so the two can disagree. The total set on the current box info should be exactly the number BoxGachaInfo gives for that box's rewards.

SetNowBoxGachaInfo looks up the rewards stored for gachaIndex in m_BoxGachaRewardInfo. It then adds each reward's i32GachaCount to info.i32TotalSelectNum, but only when the item unique, the item number and the count are all positive. BoxGachaInfo.GetTotalGachaCount documents the same positivity filter. Its AddGachaRewardInfo also returns early when IsRewardInfo is true, which probably means a reward it already holds is not added again, so a repeated entry would be counted twice here and once there. Keeping two copies of this rule is the real problem, so I will not patch the loop. I will feed the rewards into a fresh BoxGachaInfo with AddGachaRewardInfo and take GetTotalGachaCount as the total. Both methods are private today, so they have to become public.

I will also assign the total directly instead of accumulating with +=, so it no longer depends on the field's starting value. When no rewards are stored for the index, the empty BoxGachaInfo gives 0, because GetTotalGachaCount returns 0 for an empty list. The doc comment should then just point to BoxGachaInfo's count. A test should check that counts 3, 0 and 5 give 8, that a missing reward list gives 0, and what a repeated reward entry contributes.